The compiled style populators pass a context provider with an unclear or generic name (SharedResources, eh, gk, StyleKey, SingletonProvider and others). This makes it hard to tell which style file each one belongs to. Each style file's context should use a clearly named namespace-info provider tied to that file, so the code is readable and maintainable.

Right now PopulateCalendarStyles builds its XamlIlContext.Context<Styles> from the service provider, a single-element object array holding SharedResources.Singleton, and the calendar styles avares URI. The comment calls that element "the shared resources", but the argument probably supplies namespace info for the XAML context. Other populators in the project pass similar singletons under names such as eh, gk, gn, gq, gs, StyleKey, SingletonProvider, NamespaceInfoProvider and SingletonHolder2. From those names alone it is unclear what the object is or which file it serves.

I will give each style file its own provider named after the file, here CalendarStylesNamespaceInfo. I will also change the comment to say the context carries namespace info, not shared resources. I prefer one provider per file over one shared provider. Keeping them separate probably avoids changing any lookup behaviour, and it matches the per-file naming across the populators. The URI, RootObject and IntermediateRoot stay as they are. The new types must exist and expose Singleton, and the old references need a look. A test should check that each style file still loads and that resource lookups resolve as they did before.